The dialogue sequence misbehaves with fast input. A Next request made before or during the first line's tween can jump ahead early. Pressing Skip can still let a pending alpha fade callback fire afterwards. Each line should wait for its own tween, and Skip should end cleanly.

Right now, when a line starts, its position tween plays forward and _canRequestNext is set to false only when i != 0. So the first line leaves Next usable while it is still animating. Also, a _requestNext left over from earlier input is never cleared. A click that came before the line appeared can therefore carry over and advance straight away. I'll lock Next for every line, including the first, and reset _requestNext at the same point. That way only a request made after the tween finishes counts. Keeping a special case for line zero has no clear benefit and makes the gating inconsistent.

In _OnClickedSkipButton, I turn off _posTweener and jump to the end offset. But _alphaTweener keeps whatever onFinished callbacks were registered. If a fade is in progress, those callbacks can fire after the skip and run sequence logic again. Clearing _alphaTweener.onFinished at the start of the skip stops that. I still need to check whether anything the skip path needs is registered there. A test should confirm that an early Next does not advance the first line, and that Skip during a fade triggers no later callback.